The app has no way to reach the server's trucking-job endpoints. There is no call to list trucking jobs by action, update a job or its process, open or save a round trip for a job, list other items by customer, or create a master job. Trucking screens need these calls to work.

ControllerUtil already gathers each endpoint as a small static method that passes a route and optional query pairs to Url. Examples are getStopsListURL with its trip parameter, getDailyCashURL and postCheckOutURL. Pages such as StopsList, CheckOut and AllTruckMap pass these results to CallWebService together with Settings.SessionBaseURI, using 0 for GET and 1 for POST. The trucking job screens have no entries here yet. I add one method per endpoint in the same style rather than have pages build route strings inline. That keeps all routes in one place and lets Url handle the query encoding.

Naming follows the existing get/post prefixes by verb. The "public/UpdateProcess" route uses a lowercase prefix, which is unusual, so I give it its own name to mark it. Its HTTP verb still needs checking against the server. The parameters are action, jobId and customerCode. A test should confirm that each method returns its route with the query keys spelled exactly as the server expects.